The Entity Data/Properties dialog lets me pick a data table, map its fields to object properties in the grid, choose a transfer direction and select objects. When I accept, nothing happens: no data is written and no property is changed. I need Accept to copy each mapped value for every selected object in the chosen direction. That includes colour, elevation, 2D and 3D length, and the Z of end, start or node points. A property an object lacks, such as a line's radius, should be skipped for that object rather than stopping the run.

Right now the Accept loop walks OidLst, opens each entity for write, and then only bumps the progress bar. It never reads the grid rows, the table name or the PrpDat/DatPrp choice. The dialog collects the whole mapping and then throws it away. What is missing is the per-object body that uses that mapping.

I plan to read the object's data once with EntityData.GetDataDict for the table in TblNam, then go through WrkGrd.Rows. Each row pairs DatFld with ObjPrp. When PrpDat is checked, I read the property into the dictionary and mark it dirty. After all rows I write it back once with SetDataDict, so each object gets one write instead of one per row. In the other direction I only act when the field is in the dictionary, and I set the property directly. Most properties can go through CallByName by name, because the grid offers real member names like Radius or Layer. A few pseudo-properties need their own cases. Color maps to ColorIndex, Elevation and Length2D go through the existing SupExtEntity/SupExtCurve helpers, and Length3D is the curve distance at EndParam. EndPointZ, StartPointZ and NodeZ read the Z of EndPoint, StartPoint or Position. Writing them rebuilds a Point3d that keeps X and Y and swaps in the new Z. I prefer this to a separate handler per property type, because CallByName keeps the common case to one line. The Select only lists the exceptions.

A late-bound call on a member the entity lacks, or a length on a non-curve, throws. I wrap each row in its own Try so that one failed pair drops only that pair for that object, and the rest of the rows and objects still run. Data-to-property sets SucFlg as soon as a property is set. Property-to-data sets it only if SetDataDict reports success. Values go into the dictionary as strings, and coming back they pass through GenStrings.ToInteger/ToDouble for Color, Elevation and the Z properties.

Writing to an object that has no record yet depends on the EntityData side creating one. The branch there that calls InitRecord on a new record needs a look. It probably also has to attach the record to the entity with AddRecord, or a first write to a bare object would leave no data behind. The existing dialog test comment that says Accept changes nothing must also be narrowed to the case of an empty row.

A test should build an OD table with a real and a text field and mapping rows for Radius and Layer. It should use two circles on different layers plus a line. Running properties to data should fill the radius and layer for the circles, while the line gets its layer and no radius. After editing one circle's data, running data to properties should change only that circle and leave the line's layer alone.